The 1.5.6 quick access toolbar test grades the submitted document against an answer path built by appending ".answer.docx" to the submitted file's path. It never creates that answer file, so both the positive check and the negative Word.officeUI case run without a real answer document. The test should create an answer document and grade against it explicitly.

Right now the test builds a single document with Project1Tests.AddPart, attaching a QuickAccessToolbarCustomizationsPart from the toolbar XML. It then calls Project1Tests.Check with only the submitted file and the original, and the negative case calls Grade with the path built as done & ".answer.docx". Nothing in the test creates a file at that path, so the grader is probably resolving or faking the answer on its own. The negative Word.officeUI case is then weak, because the Assert.False could pass simply because there is no usable answer.

I'll build a second document, answer, the same way as done, with the same toolbar part. I'll pass it to Project1Tests.Check as an extra argument and use it in place of the string-built path in the Grade call. Check probably needs a parameter, or an overload, that accepts an answer path. That still needs a look, as do other callers that depend on the suffix convention. The test should then pin two things. With no Word.officeUI file, 1.5.6 passes when the answer has the same document-level customization. When Word.officeUI holds the shared-controls toolbar, grading fails even though a real answer is present.